The helpers that start, stop and check a Windows service by name each create a ServiceController and never release it. Every call leaves a handle to the Service Control Manager open until the garbage collector happens to finalize it. These calls should release that handle as soon as they finish, with no change to what they do.

Right now WindowsServiceStart(string), WindowsServiceStop(string) and IsWindowsServiceRunning(string) each create a new ServiceController from the service name. They use it to query the service and, in the start and stop helpers, to start or stop it, and then let it go out of scope without disposing it. ServiceController is IDisposable and holds native service handles, so a gateway that polls service state repeatedly builds up handles until finalization. Wrapping each instance in a using block disposes it deterministically, including when Start or Stop throws. In the query overload, disposal runs after the return value has been computed.

I could instead cache a single controller. I'm not doing that because its status would go stale unless it is refreshed, and a shared instance would still need disposing somewhere. The private IsWindowsServiceRunning(ServiceController) overload only reads the controller it is given and does not own it, so it must not dispose it. The parameterless overloads probably delegate to these named ones and need nothing more. A test should confirm that start, stop and the running check still behave the same for a known service, and that a failed Start still lets its exception propagate.